The split button's dropdown menu has two gaps. Checked items look exactly like unchecked ones. Items that have a keyboard shortcut do not display it. Menu item buttons also shrink to fit their content instead of spanning the full menu width, so the rows look ragged. Checked items should show a checkmark, shortcut text should appear at the right edge of the row, and every row should fill the menu's width.

Today each menu item is built as a Button whose HorizontalContentAlignment is Stretch, but its own HorizontalAlignment is never set. The button therefore probably sizes to its content inside the menu's panel. For a right-aligned shortcut this breaks layout, because the content has no room to stretch into, so I set HorizontalAlignment to Stretch as well. BuildMenuItemContent returns a panel holding an optional icon glyph and the label text. It never reads item.IsChecked or item.ShortcutText. I need to check that both properties exist on the item model and add them if they don't.

For the checkmark I resolve "Checkmark" through FluentIconGlyphs.TryResolve and add it before the icon, reusing CreateMenuGlyph so it matches the icon's style. If the glyph can't be resolved, the item simply shows no mark. For the shortcut I would rather not rebuild the panel as a grid. When ShortcutText is non-blank I wrap the panel in a DockPanel, docking a dimmed TextBlock to the right with some left margin. The panel goes last, so it fills the remaining space. Blank shortcut text returns the panel unchanged. A test should check that a checked item gets an extra glyph and that shortcut text ends up docked right only when it is set.